Results without a height or tries, such as a timed run or a measured mark, always count zero cleared attempts today. Anything built on the cleared-attempt count then treats a valid time or distance as if nothing was achieved. A valid mark should count as one success.

Right now oCount only counts 'o' and 'O' characters in Highjumptries, treating null as an empty string. That fits height events, where each try is recorded. A sprint time or a throw distance has no Height and no tries string, so it always scores zero even when Value holds a valid mark. Whatever sums or compares cleared attempts then undercounts those results.

I am keeping the tries-based count for anything that has a Height or a non-empty Highjumptries. The fallback only applies when Height is null and the tries are empty. In that case a Value above zero counts as one and zero or less counts as zero, so a missing or zero mark still scores nothing. A height result with empty tries keeps the current behaviour because Height is set. Tests should cover a timed result with Value > 0 giving 1, a result with Value 0 giving 0, and a height row with "XO" still giving 1. Callers of oCount probably need a look to confirm they expect this.